In the item sale bill, the cost total on a detail row built from existing data is formatted with quantity precision rather than money precision. The cost amount can therefore show the wrong number of decimals. It should follow the same amount formatting as other totals.

When the detail row is filled from oldData, most numeric fields go through a FormatData helper, though assprice is assigned unformatted. Quantities use FormatQty and costprice and price use FormatPrice. costtotal also goes through FormatQty, which is wrong because costtotal is a money amount, not a count. Quantity and amount precision settings can differ, so the cost total can come out rounded or padded to the quantity decimals. That makes it inconsistent with costprice and with totals shown elsewhere. It probably looks like a copy-paste slip from the qty and assqty lines just above.

The fix is to format costtotal with FormatData.FormatTotal. The source value and the 0 default stay the same. Only the precision used for display changes, and costprice keeps using FormatPrice. Other places in this file that fill costtotal may have the same slip and still need a look. A test should set quantity and total precision to different values and check that costtotal gets the total's number of decimals.